When the customize window opens, the hair style, hair colour and eye colour selections don't reflect what the character is actually wearing. Cancel then restores the wrong values. The window should open with the character's current choices selected, and cancel should revert to them.

In this setup routine the current hair toggle, hairToggleButton[_selectHairIndex], is switched off, and then the stored selections are switched on. Nothing here derives _selectHairIndex, _selectHairColorIndex or _selectEyeIndex from _characterData. The same goes for their _orig counterparts, which cancel falls back to. So the window opens on whatever indices were left before, not on the character's real look. I'll walk the class's rows from CharacterCustomizingTable for _characterData.classType. A HairStyle row is matched by comparing hairPrefab. HairColor and EyesColor rows are matched by parsing hairColor[0] or eyeColor with ColorUtility.TryParseHtmlString and comparing against hairColor1 or eyeColor. On a match I set both the select and orig index to data.index.

This has to come after the old hair toggle is cleared and before the toggles are switched on and the atlas is built. If no row matches a kind, or the colour string fails to parse, that kind keeps its earlier index instead of being reset. Exact Color equality can miss if the parse and the stored colour round differently, so a test should check that a character created from each table colour reopens with that row selected. It should also check that cancel restores it.